On Linux under Mono, the print screen misbehaves when a memory-card session's logs are read in the background, as the main window reads them. The curve and statistic entries of the content selection may not appear, and turning pages in the preview leaves the old page on screen. The existing print test misses all of this. It reads the logs synchronously, covers curves only and never looks at the screen. I want the test to cover statistics as well, check what the user actually sees, and confirm the PDF from CUPS contains both curves and statistics.

Today the print test writes one therapy with three pressure samples and calls processor.ReadDeviceLogs(logs) before any view exists. So the logs are complete by the time PrintingMainView gets them, and the curve nodes are built on the UI thread. The test then ticks the nodes in _detailCurveNodes and checks that the OverviewPage bitmap gains ink and that at least one page exists. It also checks that the PDF holds the header, the footer and the curve names. That path never meets the situation MainView creates, where the logs are read in a task and log events arrive on the reading thread.

Under Mono, InvokeRequired only gives a reliable answer once the control has its own handle. PrintContentSelection's DeviceLogs setter can run before the handle exists. In that case the listener takes the event on the reading thread and builds the HTreeNodes, and their handles, there. I plan to create the handle in the setter when IsHandleCreated is false, before registering the listener, so later events are marshalled. A second Mono difference shows up in the preview. After a page change, PrintOverview calls Refresh, which repaints only the direct children. The OverviewPage sits inside the scroll panel, so it needs its own Refresh. An alternative is to invalidate with children, but a direct _overviewPage.Refresh() is the narrowest fix and keeps the repaint synchronous.

For the test, I add a STAT001.LOG under STAT. It has a histogram file header for the therapy's date and one HistogramAMV with start 0, step 100 and three long buckets. That should give the statistics tree a MinuteVolume entry and push the content past one page. I then follow MainView's order. The views are created and their DeviceLogs set first, with a StatisticsView alongside the ContinuousDataView. Only then does ReadDeviceLogsInTask start. Because reading is asynchronous, I pump in 100 ms steps, at most 100 times, until both _detailCurveNodes and _percentileNodes are non-empty. After that I select the content-selection tab on _printingTab, as a user would.

Bitmap drawing cannot catch nodes whose handles live on the wrong thread. So I add a ScreenInk helper that copies the control's screen rectangle and counts dark pixels, sharing the pixel loop with the existing Ink. For this the form must sit at a known place on screen, so I set StartPosition to Manual and Location to Point.Empty. PrintingMainView starts hidden and becomes visible only after the nodes exist, mirroring the start menu's Print button. That way the trees are first shown when the user opens them.

The assertions cover several things. Both HCheckedTree controls show ink on screen, and the statistic nodes contain MinuteVolume. After ticking curves and statistics, the preview gains ink and MaxPageNumber is at least 2. To check page turning, I record the scroll panel's screen ink and invoke On_btnArrowRight_MouseClick until the last page is reached. The screen ink must then differ, which fails if the page is not repainted. The settings check for Pressure stays as it is.

The PDF checks widen from curves to all chosen content. The page count still matches pdfinfo, and every translated curve and statistic name must appear in pdftotext's output. One risk is that screen-ink comparisons are coarse. Two different pages could in principle have equal dark-pixel counts, but the statistics page and the first curve page should differ enough. The test also now needs a real display and an unobscured screen region, which probably holds in the existing fixture, but that still needs a look.